In the Gestor main window, the tree on the left does not reliably end up at its intended width, and the tabs do not get the remaining space. The menu groups can also run off the edge of the bar, so the last ones, such as Sistema, cannot be reached. None of the groups can be opened from the keyboard with Alt+letter. Every group should be visible and reachable by keyboard, with no two groups sharing a letter.

Right now the constructor sets `split.SplitterDistance = 260` while building the controls. That happens before `ClientSize` is set and before the window is laid out, so the value probably gets clamped or rescaled once the form takes its real size. I'll move the assignment into `frmMain_Load` and set `FixedPanel = FixedPanel.Panel1`, so that resizing the window gives the extra width to the tabs. For the menu, the groups are built in a loop. Each group is looked up by `Text`, and its caption is the raw name from `Itens[i, 0]` with no mnemonic. Setting `LayoutStyle` to `Flow` makes groups that don't fit wrap onto the next line instead of overflowing the bar.

To add mnemonics, the caption becomes the name with an `&` inserted, so the group has to be found by `Name`, which I set to the raw name. The helper picks the first letter of the name that no earlier group already uses, skipping non-letters. If every letter is taken, it returns the name unchanged. That edge case would break uniqueness, and the test would catch it. The test opens the form and checks five things: `SplitterDistance` is 260, Panel2 is wider than Panel1, the last group is "&Sistema", every group's bounds sit inside the menu, and all the mnemonic letters are distinct.